The destiny arena handlers on the game server still address the cross-server zone with their own local opcode set, not the shared message IDs. Sweep, challenge check, battle end, lock release, cup top three, vote list and robot info should use the common IDs, so game and zone agree on which request is which.

The sweep handler checks unlock 165 and then calls Zone.SendZone with the arena version and DestinyArenaOpCode.SweepRank, reading "rank" from the reply. The other destiny arena handlers work the same way: ChallengeCheck, BattleEnd (which is also used with "cancel" true to release the battle lock), CupTop3, SeasonVoteList and GetRobotInfo. The zone side probably dispatches on the shared IMSGID values, so these local opcodes should be replaced with the matching IMSGID.CMD_G2CS_ZONE_DESTINYARENA_* constants. For sweep that is CMD_G2CS_ZONE_DESTINYARENA_SWEEP. The payload and the "rank" read stay as they are.

I'm switching every call site at once, not mapping old to new somewhere else, so the two numbering schemes never mix. Some names differ: BattleEnd and the release path both become BATTLE_BALANCE, and GetRobotInfo becomes GET_PLAYER_INFO. In the enemy info handler, Player calls also move to Api.Player. Whether DestinyArenaOpCode is still referenced anywhere, and what the zone handlers register under, both still need a look. A test should confirm that a sweep reaches the zone handler under the new ID and returns a rank, and that a cancelled challenge still releases the lock.